Several private helpers in the document-viewer WinApp take their string arguments by reference. These are the helpers that build the sendmail input file, rewrite an email domain, read an INI key, and append an error to the response file. None of them writes back to those arguments. So every caller has to declare throwaway locals just to pass literals or expressions, and the error path even boxes the message into an object. This hides intent and adds noise. The helpers should take plain values, and callers should pass expressions directly. Behaviour must stay exactly the same.

Today `creaFileSendMail`, `cambiaDominioEmail`, `leggi` and `AppendErrorOnResponseFile` all declare `ref` parameters. To call them, the code builds temporaries. `NOMEFILEpath` and `corpo` exist only to feed `creaFileSendMail`, along with a `ref` to `cString`. `mailValue` holds the `Strings.Mid(row, 6 + 1)` result. `cKey` and `sFile` exist only for `leggi`, and `CurrentDomain` is passed by `ref` as well. In the two exception handlers, `ex.InternalErrorMessage` and `ex.Message` are copied into `object` locals so they can be passed as `ref object renamedString`.

The cause is simply that the signatures ask for `ref` when no body needs it. `leggi` hands `Sez`, `Key` and `File` straight to `Utils.GetPrivateProfileString`. `AppendErrorOnResponseFile` only concatenates its argument into the text written by `WriteAllTextOnTerminalFile`. `cambiaDominioEmail` checks its input with `string.IsNullOrEmpty` and returns a new value. For `creaFileSendMail` I still need to read the whole body to confirm that it never reassigns `allegato`, `oggetto` or `corpo`. The visible part only tests `oggetto.IsEmpty()`. If the body does reassign one of them, dropping `ref` would change what the caller sees in `cString` afterwards. I'll check that before committing.

I could keep `ref` and just tidy the temporaries, but that keeps the misleading contract. I could also keep `object` for the error text and call `ToString` inside. Typing the parameter as `string` is clearer, and both callers already have strings in hand. I'll rename `renamedString` to `errorMessage`, because the old name is unclear and says nothing. Concatenating "VisualizzaDoc" with a string gives the same text the object concatenation gave. A null string and a null object both concatenate as empty, so a null message behaves the same way.

`CurrentDomain` and `cString` are fields or outer locals passed by `ref` today. Passing them by value is only equivalent if the callees never wrote to them. As far as I can tell, `leggi` does not. For `creaFileSendMail` that still depends on the check above.

These methods are private, apart from `AppendErrorOnResponseFile`, which is public. Because its signature changes from `ref object` to `string`, I need to search the solution for any other caller. Every one of them must be updated, or it will fail to compile. The private ones only have call sites in this file, and I'll update all of them in the same pass. The `Mid(row, 6 + 1)` offset stays exactly as it is. So do the "Invio mail da Aves" body text and the email.ini key "Email".

For tests, the meaningful checks are behavioural. Processing an `@MAIL=` row should produce the same `Mail` value both with and without an email.ini entry for the domain. The error file written on a handled exception should still contain "VisualizzaDoc" followed by the message, both for the custom exception and for a generic one. The sendmail input file should still carry the same attachment path, subject and body. Running this before and after the change on the same inputs should give identical output.